The shop charges 300 coins per medkit and 300 per grenade, and that number is typed out separately in every place that needs it: the check that lets the player raise the quantity, the total-price labels, the purchase itself, and the refresh when the panel opens. The grenade weapon also has its own copy of 300 as its price. Changing either price means finding every copy, and missing one leaves the displayed price, the affordability check and the actual charge out of step. Each item's price should be set in one place and used everywhere, with current prices unchanged.

Today `ShopPanel` multiplies by a literal 300 wherever a price is involved. The plus handlers allow an increment only when `PlayerProxy.Instance.Coins >= (count + 1) * 300`. The label updates set `txtCoinMedikits` and `txtCoinGrenade` to `count * 300`. The buy handlers pass `count * 300` to `GetCoins` and add items only if that returns true. `Show` refreshes both price labels with the same product. Separately, the grenade `Weapon` sets `this.price = 300`, while the neighbouring fields such as `fireRate`, `range` and `damage` already come from `Data`. Nothing links these copies, so a price change in one spot would let the label promise one amount while `GetCoins` takes another.

I'll add two values to `Data`, one for the medkit price and one for the grenade price, and use them at every one of those sites. `Data` is the natural home because it already holds the grenade's tuning values and because `Weapon` needs the grenade price too. A private constant inside `ShopPanel` would fix the panel, but `Weapon` would still keep its own 300. I'm keeping two separate values even though both are 300 now. Medkits and grenades are different goods, and one shared "item price" would tie them together for no reason.

Both values stay at 300, so the behaviour should not change. The boundary is still inclusive: coins equal to exactly (count + 1) times the price allow the increment. The minus handlers that clamp the count back to 1 do no price arithmetic and stay as they are. `Show` still refreshes only the price labels, not the quantity labels. The comments near the plus handlers give 300 and 900 coins as examples. They remain accurate only while the value is 300, so I should reword them in terms of the price so they don't go stale later. I should also check whether anything else in the project, such as a weapon shop, gives grenade prices as a bare 300.

A test should set known prices and pin down the affordability boundary for each item. Coins exactly equal to (count + 1) times the price must allow the increment, and one coin less must not. It should check that both labels show count times the matching price, that a successful purchase charges exactly that amount and adds that many items, and that the grenade `Weapon` reports the same price the shop uses. Giving the two items different prices in the test would catch any place where the medkit and grenade values get swapped.